A player hit directly by a Frost Grenade gets the frozen status, but can still move at full speed while frozen. Being frozen should stop the player's movement completely. When the player takes damage and the freeze ends, their original movement speed should come back exactly.

Today a direct Frost Grenade hit logs "Frost Grenade: player 1 frozen for 3s" and attaches a Frozen component. Taking damage removes that component on the next engine step. Nothing in this flow touches data.stats.movementSpeed, so a frozen player still walks around normally. The likely fix is for the Frozen component to save the current movementSpeed when it is applied, set it to zero, and write the saved value back when it is removed. Doing this inside the component, and not in the grenade code, means every way the freeze can end restores the speed. That covers damage, and probably the 3s timeout too.

One edge case needs care. If speed were restored by multiplying or adding back a fixed amount, other modifiers could shift it. Restoring the exact stored value avoids that. I also need to check what happens if Frozen is applied again while the player is already frozen, because that could store zero as the "original" speed. The test should record the speed before the block, assert 0 while Frozen is present, and after damage plus one EngineLoop.Step assert the speed equals the recorded value.